At startup the local document index is only started about twenty seconds after launch, as a call whose result nobody waits for. The first document load therefore runs before the index is ready, and if opening the index fails (file locked, no access, database error) nothing tells the user. The index should be ready before the first load, and a failure should show a clear status while the folder view keeps working. Separately, when the workspace changes, the bottom pane should be able to move to the new location instead of always staying in its old folder.

Right now the startup path resolves the library, normalizes the workspaces, saves settings and then starts `LoadDocumentsAsync` together with the secondary pane. Only inside the later background block, after `Task.Delay(TimeSpan.FromSeconds(20))`, does it call `_indexService.InitializeAsync(CancellationToken.None)`. That call is not awaited and its task is dropped. Any exception from it is lost, and there is no ordering with the document load. Whatever the first load expects from the index, such as search matches or metadata, runs against an index that is not set up yet.

I want initialization to happen in the main startup sequence, awaited, before `LoadDocumentsAsync` starts. I considered simply adding an await inside the delayed block, but that still leaves the first twenty seconds without an index. The delay exists to keep watchers and enumeration away from the explorer and thumbnails while they first appear. Opening the index is a different kind of work from that enumeration, so I move only the initialization and leave the rest of the delayed block (standard scan folder, device detection, vendor software detection) where it is. Once it is awaited up front, the fire-and-forget call in the delayed block has to go so the index is not initialized twice.

Failure must not block startup. I catch `IOException`, `UnauthorizedAccessException` and `Microsoft.Data.Sqlite.SqliteException`, and set `StatusText` to say the local index is unavailable and the folder view remains usable. Startup then goes on to the primary and secondary loads. I keep the filter narrow on purpose so that real programming errors still surface. It still needs checking how the index service behaves when later calls come in after a failed initialization. Probably the callers already cope with an empty index, but I should confirm.

The explicit `ActiveWorkspace` assignment with its fallback chain comes out of this method. The next line still dereferences `ActiveWorkspace.Path`, so something else has to guarantee it is set by that point. My expectation is that `NormalizeWorkspaces` (or code it calls) now chooses the active workspace. I need to verify that before I rely on it, including the case where there are no saved workspaces and the runtime workspace fallback was needed.

For the bottom pane, `EnsureSecondaryPaneAsync` returns early whenever it is not the fast startup path and the pane already sits in an existing folder. That is correct on ordinary refreshes, but wrong when the workspace changes and the pane should follow it. I add a `preserveLocation` parameter that defaults to true, so every existing caller keeps the current behavior, and fold it into the early-return condition. The workspace switch code in the sibling file passes false. I also pass `LoadDocumentsAsync` and `DetectScannerSoftwareAsync` arguments by position instead of by name. Parameter names on the loading methods are shifting (for example `recordNavigation` becomes `updateHistory` on `LoadCurrentFolderContentsAsync`), so positional calls in this file are less fragile. I have to check that the bool positions still mean force-refresh and show-message-if-missing.

Tests should pin down the following. `InitializeAsync` completes before the first document load starts. A Sqlite, IO or access exception during initialization leaves startup running with the new status text and without an unhandled fault. The index is initialized exactly once. `EnsureSecondaryPaneAsync` with the default keeps an existing pane folder, and with `preserveLocation` false it relocates even when the old folder still exists.